Calls made through the portal-lock client proxy, and through the other proxies built the same way, reach the right address but not always with the binding the caller chose. Each proxy method works out both a target URL and a binding. Only the URL is passed on to the shared WCF call helper, so the chosen binding is quietly dropped. Every operation should reach the service with the binding the caller resolved, so that endpoints needing non-default transport or message settings work. These are GetPasswordUserContext, GetGuestUserContext, LockPortal, UnLockPortal, IsPortalLocked and the first method in the file.

Every method in this proxy follows the same pattern. It tells the profiler the API is being called, builds a WCFCallInfo, sets ServiceUrl from theUrl, sets MethodName, and sets ReturnType only for the operations that return a value. It then builds a list of WCFCallParameterInfo entries with declared types and hands everything to WCFCallHelper. A local theBinding sits in scope next to theUrl, probably resolved by the same fallback logic, but nothing copies it into the call info. The helper therefore has only an address to work with and probably falls back to a default binding. That explains why the address is honoured and the binding is not.

The fix is to carry the binding with the rest of the call description. In each method I will assign theBinding to the call info's Binding, right beside the ServiceUrl assignment. I prefer this to having the helper infer a binding from the URL or read it from configuration. The proxy has already decided which binding to use, and WCFCallInfo already describes the rest of the remote call: method name, parameter order and declared types. Putting the binding there keeps the choice in one place and leaves the call signatures alone. I will keep the comments that tie the method name and parameter list to the method signature, because this change does not touch them.

The same omission runs through the other generated proxies: the profiler control, the favourites and folder entity actions, and the permission service proxy. Each of them needs the same one-line assignment, or the binding will still be lost on those paths. I also need to check that WCFCallInfo has a settable Binding property. I need to check that WCFCallHelper actually uses it when it builds the channel and does not ignore it. One edge case is theBinding being null. The helper's previous default behaviour should still apply then, so it is worth confirming how it treats a null binding.

A test should call one of these proxy methods, for example IsPortalLocked or LockPortal, with a non-default binding resolved. It should assert that the WCFCallInfo reaching the helper carries that same binding and the expected URL. A second case should pass a null binding and confirm the call behaves as before.